The direct-print test for the transfer-preparation ticket does not check that the movement's label appears on the printout. Today the test creates a preparation movement with no parent movement header, so the label the store staff typed, such as "Réassort 014", is never part of the fixture or the assertions. We want the test to build a realistic preparation with its header and label, and to confirm that the printed ticket shows that label. Otherwise losing it from the output would go unnoticed.

The test currently inserts a destination store, an mvtmagasin row of type Preparation linked to it, one mvtlig and one mvtdet. Then it checks the printer output: the ESC/POS header, the title "PRÉPARATIONS DE TRANSFERTS", the "vers 77 Annecy 014" line, the barcode of the preparation number padded to 13 digits, the article line and the total quantity. The mvtmagasin row has no no_mvtent, so nothing ties it to a movement header carrying a libelle. The label the ticket is supposed to show is therefore never exercised.

I plan to insert an mvtent row first, reusing the prep id as no_mvtent, with no_magasin 16385 and the libelle "Réassort 014". Then I set no_mvtent on the mvtmagasin insert to the same id. Reusing prep keeps the fixture in the same style as the mvtlig and mvtdet rows, which also reuse their ids, and avoids another id. The mvtent insert has to come before mvtmagasin in case a foreign key constrains it. I still need to look at which other mvtent columns are mandatory. The test file is the only one changing, so the printing code probably already reads the label through this join.

For assertions, adding a check that the output contains "Réassort 014" pins the label down. The label contains a non-ASCII é, so the check also covers the encoding path, as the existing "PRÉPARATIONS" assertion does. The other assertions stay unchanged, so adding the header must not disturb the store line, barcode or item rows.